Two problems on the settings screen. A whole-number setting displayed as a button edit, combo box or calc edit is saved under a different control kind (SipList, TxtComboList, TxtInt), so the saved kind and the displayed kind never compare equal. Also, document settings reached through the order-screen names can show bare identifiers instead of their Turkish captions, such as "Depo No". Both should behave the same whichever name is used.

The control-kind enum gives SipList, TxtComboList and TxtInt their own values, 9, 11 and 12. The settings screen displays a whole-number setting as Buttonedit, Combobox or CalcEdit but saves it under those three names, so a value read back never equals the kind it was shown with. Mapping names onto each other at every call site would spread the fix around. Making each saved name an alias of its display kind (SipList = Buttonedit, TxtComboList = Combobox, TxtInt = CalcEdit) makes each pair a single member, so equality and switches work unchanged. The catch is that 9, 11 and 12 stop being named values. Anything stored as those integers, rather than by name, needs a look. Parsing the names still works and yields the display kind's value.

Aliasing has a known side effect, and it is the cause of the caption problem in the settings enum. ToString on a value with several names can return any of them. Caption lookup probably reflects on the field for that name, so if it lands on SerisiniGetir or DepoSecilebilsin rather than the Evrak member, it finds no Description. I'll put the same Turkish captions on every alias, including "Evrak Seri No" on IthalatYukleme_Seri, so the text is the same whichever name comes back. A test should check that the description of each alias equals that of its Evrak counterpart. It should also check that SipList, TxtComboList and TxtInt compare equal to Buttonedit, Combobox and CalcEdit after parsing.